The download-data view model is hard to read because its names don't match what they hold. The overall progress bar for a download is called an "upload" progress. The four lists that group device errors have names like "from identify blob to null" that say nothing about which error code each list collects. The error class exposes a misspelled "Errro" code property. The goal is names that say what each thing is, with no change to what users see or how downloads and error reporting behave. This makes the error-reporting code safe for the next person to edit.

Right now the download command builds two progress items. The first is labelled with the ProgressDownloadTotal text, but it is stored in a variable called uploadDataProgress. After each offline unit finishes, that variable gets 100 times the unit's position plus one, divided by the number of OfflineUnits. So it really is the total download progress, and the name is a leftover that contradicts its label. I'm renaming it totalDownloadProgress, both where it is created and where its Value is set.

After CreateDomain, the code filters deviceErrors into four lists, one per DeviceErrorCode: MissingMifConfig, ToManyGroupCodes, ToManyGroupCodesTime and ErrorInPinCode. The variable names (fromIdentifyBlobToNull, fromPinConfigBlobToNull, fromPeriodConfigBlobToNull, fromPerinCodesToNull) describe something else, probably an older idea of where the failure came from. A reader can't tell which list feeds which message without reading the Where clause. I'm naming each list after the error it holds, matching the text keys already used in each branch: missingMifareConfigErrors, tooManyGroupCodesErrors, tooManyGroupCodesTimeErrors and pinCodeErrors. The branching stays exactly as it is. Each group checks Any(). If Count() is greater than 5, it appends the single "MoreThanFive" line. Otherwise it appends the header line and then each DeviceName.

The nested DeviceBlobError class has a property named ErrroCode and a constructor parameter named errroCode. I'm fixing both to ErrorCode and errorCode. The constructor still casts the int to DeviceErrorCode, so the mapping doesn't change, for example -6 still becomes ErrorInPinCode. The class is public, so I need to search the solution for any other uses of ErrroCode before building, not just the four filters here.

I considered also fixing the "ToMany" spelling in the enum members. I'm leaving those alone on purpose. The same words appear in the DownloadDataViewModelTexts keys, which are probably tied to translation resources. Renaming the enum would pull in text keys and language files and make this much bigger than a readability cleanup. The same reasoning applies to MissingMifConfig.

This cleanup also covers the local-data code. There, GetCurretObjectKey becomes GetCurrentObjectKey, and several local variables get names that match the XML element they read. Examples are a cylinder node that was reusing keyBoardNode, and a time-difference node that was called timeZoneNode. The method rename breaks every caller, so I need to find and update them all in the same change. Renaming only the local variables is harmless.

Behaviour must stay the same, so that's what a test should pin down. Constructing DeviceBlobError with each of the four codes should expose the matching ErrorCode. For each group, the error message should list device names when there are five or fewer affected units, and show only the summary line when there are more than five. The total progress should still reach 100 after the last unit. A full solution build is the main check that no reference to the old names is left.